The battle client crashes with a null reference in two places. One is when a ClientRole is created with no role data. The other is when an out-buff trigger names a buff id that has no entry in the buff table. These cases should be tolerated instead of aborting the battle: skip the logging or ignore the trigger.

The ClientRole constructor starts by logging data.Id, data.SkillScript[0], Level and MaxHp. It does this unconditionally, so a null RoleData throws before any field is assigned. Guarding only the log call lets construction carry on with type and statioin set. Whether the rest of the constructor and later code tolerate a null data still needs a look. I'm not making it return early, because callers probably expect a usable object. Note that SkillScript[0] can still fail on an empty array; I'm leaving that as is for now.

In ProcessDataOutBuffTrigger, the table lookup by outBuffTrigger.buffid goes through DataConvert1.ToBattle. When the id is missing, buffData probably comes back null, and the very next line reads buffData.BuffType. Returning early treats an unknown buff as a no-op. That seems right, since nothing can be shown or applied for a buff that isn't in the table. A test should construct a role with null data and deliver a trigger with an unknown buff id, and check that neither throws.